For a modified double elimination (Pro Finals) tournament, the final placings come out wrong. The champion decided at 255 is not ranked first, and the runner-up of the final at 253 is not ranked second. The rank list should name the champion as WINNER, as it does for single elimination.

The rank routine scans slots 1 to 511 for each player and keeps the highest visible slot as Last. It marks WINNER only when Last is 511, or when Last is 255, Tsingle is 1 and 255 is filled. In modified mode (Tsingle = 4) the landing round sits above 256 but is played before the winners' rounds from FirstRootPast493 up to 255. So a finalist who went through the landing round ends up with a slot above 255 as his Last, and the champion never gets the WINNER band. My plan is to stop the scan from moving past a slot in FirstRootPast493..255 to a slot above 255 when Tsingle is 4. I also extend the 255 WINNER case to Tsingle 4. Renumbering the slots would break the layout, so I leave that alone.

The test should run GetRankString after the 16-player bracket finishes. It should check that first8(1) is the name at 255 and first8(2) is the other finalist, the one of 253/254 who is not the champion. It should also check that RankList contains "WINNER".